Local variable names across the encryption-configuration tool are hard to follow. In this file, `ResetItems` holds its split result in `is2`, and the method that builds an `UpdateEncryptItemModel` collects its three groups in `iAOld`, `dOld` and `updateOld`. None of these says what it holds, and `updateOld` actually holds incoming items that already exist. The variables should carry descriptive names so the code reads correctly and is easier to maintain, with behaviour left exactly as it is.

In `ResetItems`, the result of `Split(items)` goes into `is2`. Its first element is passed to the reset with `EAppParameterFileWriter` and its second with `FAppParameterFileWriter`. I'm renaming it `splitItems`.

The comparison method walks the incoming items. Each one is marked existing or not by an inner check. Items not found go into `iAOld`, and found ones go into `updateOld`. A second pass over the old items puts any that are missing from the new set into `dOld`. The three lists then become `AddItems`, `DelItems` and `UpdateItems` on the result. The "Old" suffix is misleading, because only the deleted list comes from the old set. I'll name the lists `addItems`, `delItems` and `updateItems` so each matches the property it fills. This also keeps the naming in line with the other files being cleaned up alongside this one, such as `xmlDocument`, `fileReader`/`fileWriter` and `isRepeated`.

This is a pure rename of locals. No signatures, no public members and no control flow change, so no callers need attention. The main risk is swapping two names by accident, for example assigning the update list to `DelItems`. A test should give overlapping old and new item sets and check that the additions, deletions and updates land in the right properties. It should also confirm that `ResetItems` still sends the first split half to the E writer and the second to the F writer.